The panel painters still take and compare against a second draw-state enumeration, DrawState2, alongside the library's main DrawState. Having two enums for the same idea (Normal, Hot, Disabled and so on) is confusing. It also forces conversions at the boundaries and makes it easy to pass the wrong one. The task bar, list bar and tab painters and their painter interfaces should all work with the single DrawState type. The visual behaviour should stay exactly the same: disabled controls still paint as disabled, and hot groups still get their distinct borders.

Right now this task bar painter's DrawBackground and DrawGroup accept a DrawState2 parameter. If the owning task bar is not Enabled, each method forces it to DrawState2.Disabled, then passes it to TabPainter.SelectStyle. DrawGroup also uses the state to pick border colours. It switches on Hot, giving special groups a border darker than the header colour. It also sets an etched header border when the state equals Hot.

The ITaskBarPainter, IListBarPainter and tab-view painter interfaces all declare their methods with DrawState2. Because of that, I can't move this one class alone. Every implementation has to switch together with its interface: the sibling task bar painters and the list bar painter. I'm retyping the parameter and replacing each DrawState2 member with the DrawState member of the same name, rather than adding conversion helpers. A shim would keep both enums around, which is the thing I'm trying to get rid of. This relies on DrawState having Normal, Hot and Disabled under those names. It probably also needs whatever other members the switch statements touch, and I still need to confirm that. TabPainter.SelectStyle must accept DrawState too, and I should check that overload before building.

Callers that build a DrawState2 and pass it in, such as the task bar and list bar controls, need updating as well. The list bar's switch relies on a default branch for unknown states, and that stays as it is. For tests, I want to pin down three things. A disabled owner forces the disabled style no matter what state is passed. A hot special group gets the darkened border. A hot header uses the etched border style while other states don't.